Model and view code across the CoolSim forms is full of casts. Command payloads are cast to Dictionary<string, object> before every read, and the main application, session, root document and geometry objects are cast to their comm interfaces before plain property access. These casts hide intent and are repeated everywhere. Now that those members expose the right types, the code should read them directly, with behaviour unchanged.

In this model, the "Mode" and slot-picking command handlers cast args.Data to Dictionary<string, object> before calling TryGetValue for "Corners" and "Slot". IsCurrent and the timer check that closes the tool when the active document changes both go through two casts: Context.CurrentMainApplication to IApplicationComm, then Session to ICommBase, before they reach CurrentContext.CurrentRootDocument and compare it by reference with CoolSimDocument. I take it that CommandEventArgs.Data is now typed as the dictionary and that the application and session members are typed well enough to reach CurrentContext directly. The other files I'm touching make the same assumption. So the casts are just noise, and I'm dropping them rather than adding local helpers or extension methods that would leave the indirection in place.

Behaviour has to stay the same. The Corners check still needs both the key and a true bool. Slot is still accepted only when it equals PickFrom or PickTo. IsCurrent is still false once m_closed is set. One detail: a wrong runtime type used to fail at the cast, but with typed members that can no longer happen. A null Data would still throw on TryGetValue here, just as it did before, and the other model guards that case with a fresh dictionary. Tests should pin down Mode with and without Corners, Slot values outside the two pick constants, and IsCurrent flipping when the root document changes.